The data source code that builds the computer list and its icons no longer fits the rest of the desktop app. Its fallback folder, file and default icons use a Store-app URI scheme that a WPF app probably cannot resolve. It also refers to search-status and presence names that the app is moving away from. Search results should include online computers, using the same notion of "online" as the other presence checks. The file should build against the app's own types and should stop pulling in connection and service libraries it does not need.

Right now the icon fallback returns a BitmapImage built from an "ms-appx:///" base. That is the Store/UWP packaging scheme, and this is a WPF app, so the folder, file and lightred images probably never load. Because the app is WPF, I'll use "pack://application:,,,/" as the base and keep the same relative "Images/..." paths. Combining that base with "Images/folder.png" gives an application pack URI. That only resolves if the PNGs are built into the app as resources or as assembly-associated content files, so I need to check their build action. I'm keeping the relative-Uri construction the method already uses instead of switching to another URI form, so this stays a one-token fix per line.

The search filter walks m_myComputersList and keeps items whose CurrentSearchStatus is not NONE. It currently reads NONE from ItemSearch.Status. I'll read it from the data-source enum that now holds the search states (NONE, TOBE_SEARCHED, BEING_SEARCHED, DONE_SEARCH). The else-if commented "or machine is online" compares ComputerPresence against IPresenceState.USER_AVAILABLE. Other places are being moved to IPresenceState.USER_ONLINE and USER_OFFLINE, replacing USER_CONNECTED and PresenceType.DISCONNECTED. I'll use USER_ONLINE here too, so every "is this machine up" test agrees.

With those references gone, I'm dropping the using directives for AetherLib, AetherIconHelperLib, PocketCloudDesktopApp.Connection and PocketCloudDesktopApp.Controls. The same goes for PocketCloudDesktopLib.Connection.ConnectionUtils and PocketCloudManagedService. AetherServiceLib stays, since IPresenceState comes from it. The compiler will tell me whether anything else in the file still needs the dropped namespaces. A test should check that each fallback category returns a loadable image. It should also check that a COMPUTER item with a non-NONE search status and USER_ONLINE presence ends up in searchResult, while one with NONE status is left out.